The Q.931/LAPD frame decoder in the syslog viewer is hard to read and maintain. Locals throughout it carry meaningless names such as num, num2 through num6, str and str2, and a bool called flag. This makes the element decoders, the call-reference handling in ShowDecoded and GetMessageType, and the control-field helpers easy to misread. Several spots also assign to a temporary or the parameter only to return it right away. I want the decoder to read clearly, with names that say what each value is, and with no change to any output, error flagging or selection positions.

The decoder works on hex text and byte arrays, but its locals carry no meaning. In the party-number routine, flag is set when the byte before idx equals 0x74, so it marks a redirecting number, and only then is the third header octet's reason printed. The value read from ba[idx++] is the content length. It is decremented once per extension octet, and afterwards num - 1 gives the digit count passed to Encoding.ASCII.GetString. In the hex dump loop, num2 is simply the byte offset being printed. In ShowDecoded, num5 is the character offset to skip (15, or 12 for UI frames), num6 is the call reference length, str2 is the element text after the header, num3 is a loop index, num4 is the fill count for buffer, num2 counts elements for SelPos, and num/str are each element's length and text. GetMessageType repeats the same skip and call-reference pattern. GetBrace, GetNS, GetNR and ControlField each parse a control byte into a variable called num.

Nothing here is functionally broken. The cost is that the comments already explain intent in terms of names that don't convey it, for example "num - 1 is the digit count" and "num2 reference bytes". So the fix is to rename each local after its role and then bring those comments in line: redirNumber, len, offset, skipLen, crfLen, elements, element, i, count, decoded, callRef / callRef1 / callRef2, ctrl, ns and nr. In GetBrace two control-byte variables coexist. The outer one parses character 6, and the one inside the try parses character 9. I'll keep them distinct, as ctrl and ctrl2, rather than merging them, because they come from different offsets and one sits under a catch while the other deliberately doesn't.

I also want to drop redundant temporaries where the code itself invites it. DecodeElement builds str and then copies it to the out parameter, so I can assign decoded directly in every branch. That includes the IndexOutOfRangeException catch, because an out parameter must be definitely assigned on every path. Decode assigns each result back into st before returning it, so returning the expression directly is equivalent. The switch-only temporaries in the bearer capability, channel identification, progress indicator and high layer compatibility cases can be removed by switching directly on the masked byte. The channel number is actually used in a ToString call, so it keeps a variable, named channel. I'm not restructuring the control flow further. The uncaught parse in GetBrace and the read of ba[idx - 1] before the try both stay as they are, and their comments still describe them.

There are a few edge cases to keep intact. ShowDecoded relies on decoded being assigned by DecodeElement even on the failing call, since after the loop it adds the partial text before "Packet Incomplete !". Because DecodeElement still assigns the out value on every path, that keeps working. In ShowDecoded the loop index i is reused for both the parse loop and the decode loop, just as num3 was, and both loops reset it to 0. None of the new names clash with existing fields or parameters in these methods: len is already a parameter name elsewhere, but not in ShowDecoded or the party-number routine.

Since everything stays private or local, no callers need updating. I'll still do a quick search to confirm nothing else relied on the old names through reflection or similar means, though that's unlikely.

A test should fix the output before and after on representative frames. I'd use an I frame and a UI frame with one-byte and two-byte call references, and a calling number with one, two and three header octets, with the 0x74 redirecting case included. I'd add a truncated element to check the partial text plus the "Packet Incomplete !" marker, and the exact SelPos start and width values. For control fields I'd cover P/F set and clear, to check the bracket-versus-parenthesis choice, and GetNR's zero padding.